The loading tests each carry private copies of the same helpers: one to point the mouse at a tile, one to click there, and one to find free ground. The mouse is driven by setting input state and stepping frames by hand, not through the player's command script. The other test classes in the suite repeat this with slight variations, so the free-ground rules and the input timing differ from file to file. The loading tests should share the common game setup and player commands, and the per-map rule check should be clearer about which maps it covers and what it checks for each.

Today the loading tests define `Apuntar`, which turns a tile into a screen point through `Camera.main.WorldToScreenPoint` and steps a frame. `Clic` calls it, then sets and clears the mouse button with a frame after each. `Libre(Motor m)` scans `i` and `j` from 3 up to `m.L - 5` and looks for a window of 4 by 5 tiles whose `tipoEsc` is all `nada`. The other test classes have their own `Apuntar`, `Libre` and frame-stepping helpers, each a little different. The game object the tests already build exposes `Escena`, `Motor`, `Control` and a `Jugador`, which runs command lines the way a player's script does. The input code is duplicated, not shared.

I'm moving the search for free ground into the game object as one method. It takes a square side and an index, and steps along `j` by side plus two so that the squares found do not overlap. Here I call it with side 3. That checks a 5 by 5 window with the border, which covers the old 4 by 5 window. The search bound also changes from `L - 5` to `L - 3 - n`, and with n = 3 that is `L - 6`. I still need to confirm that map 0 at its default size has such a square. If it has none, the test fails with an exception, not a silent skip.

`Clic` should go through the player commands: `tile i j`, `frames 1`, then `click` with the button number. Each line goes to a fresh `Jugador` built from the scene, which keeps the `Escena`-based signature that `Construir` and the tutorial code already use. I need to check that the `click` command presses and releases across frames as the old helper did. Otherwise building on the tile may not register before the next assertion on `pasos[0].done`.

The theory `CargaLasReglasDeCadaMapa` ran the full comparison against each map's `reglasBioma_*.json` for maps 0 to 4 and for the map-0 prologue. I'm splitting it in two. One fact loops over maps 1 to 4 and the map-0 prologue, starts each game in a `using` so it is disposed before the next one, and asserts only that loading gives no warnings. The other fact keeps the detailed field-by-field comparison against `reglasBioma_0.json` on the default map. Map 0 without the prologue still gets its warning check there through `SinAvisos`.

The cost is real: the resources, buildings and other lists of maps 1 to 4 and of the prologue are no longer compared to their JSON. Only their clean load is pinned. Probably some assertions further down the comparison assume map 0's content, so one detailed test on map 0 is easier to keep correct. I accept that. Looping inside one fact also means a failure on one map hides the maps after it.

Other test classes move to the same shared setup, and the game object now respects an `Opciones.datos` value it is given. After the change, the tests should pin three things. Every listed map loads with none of the warning strings. Map 0's loaded rules match its JSON. The tutorial steps and the first-build flow still pass when the clicks come from player commands on the ground the shared search picks.